When a visitor is sent to a terminal, their enrolled face template never arrives. For a visitor in several groups, the validity dates come from whichever group happens to be last, not from a group actually scheduled on this device. Visitors should get their face and the dates of the scheduled group.

Right now the visitor path builds dtFaces as an empty new DataTable, even though it already creates a Faces object. So face data is never looked up and never sent for visitors. The fix is to fill dtFaces from faces.GetEmployeeFace(idVisitors), the same lookup pattern that probably serves employees. I still need to confirm that GetEmployeeFace keys by owner id and so works for a visitor id. The loop over visitors.Groups.ListVisitorsGroups overwrites dtVisSchedules on every pass. A later group with no schedule for connection.IdDevice then wipes out an earlier match.

I'd rather stop at the first group whose GetTimeZonesGroupsSchedulesDate result is non-null and has rows than merge tables. Merging would change how the dates are derived downstream. If no group matches, the last result stays, as it does today. A test should put a visitor in two groups, one scheduled on the terminal and the other elsewhere, and give it a face row. It should then check that the face is pushed and that the StartTime/EndTime span the scheduled group's dates.